The weekly Turnovers report misplaces late-December bookings. A batch dated 30 December 2036, which the week function counts as week 1, falls into an early column instead of the last week of 2036. Such turnover should appear in the year's final week column.

When the time range is weekly ("1"), the column is computed as DatePart("ww", dtDate) minus DatePart("ww", dtRangeStart), plus 1, plus 52 per year of difference. For a date like 30 December 2036, DatePart returns 1 even though the year is still 2036. The year term adds nothing, so the column comes out near or below the first one instead of at the end. I want one helper, mlWeek, used for both the date and the range start. It returns 53 when DatePart reports week 1 but the date four days later is already in the next year. That keeps this consistent with how mlGetTimeRange probably counts weeks, though I should confirm it. The alternative of patching the year difference for December dates only would leave the two calculations out of step. Genuine week-1 dates in early January are unaffected, because adding four days keeps them in the same year.

For the test, I move batch 26050831 to 2036-12-30 and run Turnovers weekly over 01.01.2036–31.12.2036. I check that the first column is "0" and the last column holds "150".